In the two forward and backward walks along the traffic lane, the local vector that holds the step between consecutive lane points is called `testvector`. The name suggests a scratch or debugging value and hides what it is. It is one of several leftover placeholder names across the services, alongside `gameObject1` and `networkMessageId1`. I want these names to say what the values are, so the distance-walking code reads clearly. Behaviour should not change at all.

Both lane walks start from `_playerFinder.laneFound` and `_playerFinder.pointFound` and add up segment lengths into `distfound` until the requested distance is reached. The forward walk steps `pointfound` up while it is below the last index of the lane's points. The backward walk steps it down while it is greater than 1 and returns null otherwise. In each step the vector between two adjacent points goes into a local named `testvector`, and only its magnitude is used. The name reads like a leftover from experimenting. It gives a reader no hint that the value is the difference between neighbouring lane points.

I'm renaming it to `difVector` in both methods. A plain rename is enough. I could inline the subtraction straight into the magnitude call, but keeping the named local leaves the two walks symmetric and keeps the "//check distance" lines the same. I'm leaving the different initialisation alone: the forward method sets it to `Vector3.zero` and the backward one declares it unassigned. The backward method only reads it after assigning it in the same branch, so it compiles as it is, and I don't want to mix a tidy-up with a semantic change.

The related renames in the other services follow the same idea: `gameObject1` becomes `cargo` in `NotifyCargoBroken`, and `networkMessageId1` becomes `userSpawnMessageId`. Each is private or a parameter name, so nothing outside its file changes. This needs no new test. The existing behaviour of both lane walks, including the null results at lane ends, should stay exactly the same, and a compile check is the main thing to confirm.